When there are no free carpenters, the special-building button reacts differently from the other build and upgrade buttons. It logs an analytics event called "Stronghold_Carpenters_Busy" instead of playing that HUD animation before the carpenters dialog opens, so the player gets no visual cue. Make this button behave like the rest: play the busy animation, then show the dialog. Also, its not-enough-pearls and not-enough-eggs dialogs should open in the normal way instead of on a separate parallel modal layer.

When isBuildable is false, BuildSpecialButton calls GUIManager.Instance.LogNetworkEventForAnalytics("Stronghold_Carpenters_Busy") and then ShowNotEnoughCarpentersDialog. The other call sites that pass that same string, in StartUpgrade, UpgradeButton, BuildBuildingButton, UpgradeBuildingButton and BuildingManager itself, are being moved onto PlayHudAnimation. The string is plainly a HUD animation key, so here it reaches the wrong GUIManager method and the player sees nothing before the dialog. I'm switching it to PlayHudAnimation so every busy path does the same thing. I'm not routing it through some wrapper in BuildingManager, because the others call GUIManager directly.

The two ShowOkDialog calls for not enough pearls and not enough eggs currently pass ModalLayerType.ModalLayerParallel. I'm dropping that argument so the dialogs use ShowOkDialog's default layer, which probably makes them consistent with other dialogs. I should check that the five-argument overload exists and what its default layer does. With that argument gone, the BLOCKS and ExitGames.Client.Photon usings look unneeded. A compile will confirm nothing else in the file depends on them.

Control flow stays the same. pendingClick is still reset and the coroutine still yields break after a shortfall dialog, and the carpenter path still waits for the dialog to close and checks again. A test should cover three things. With carpenters busy, the HUD animation fires once and the dialog opens. Freeing a carpenter while the dialog is open lets the build continue. A pearl or egg shortfall shows the difference between cost and balance in the message.